When a ride ends, the desktop client does not fully return to normal. After a ride is saved, the ride service keeps its player open and the ride model cache keeps the finished ride as current. As a result, log-out stays blocked, and the workout still looks like it is in progress when opened again. Only discarding a ride closes the player today. Saving and discarding should both end the ride cleanly. The end-to-end tests should also check this, and check that logging out through the profile screen leaves only the login screen.

In the ride service, the constructor only closes the current player when the player raises WorkoutDiscarded. A completed ride hands back the sync listener's disable token while it completes, but the player itself is never closed. RideModelCache keeps Current until a new player replaces it. So after a saved ride, whatever follows the current player probably still thinks a ride is going on. That would explain why ProfileViewModel.AllowLogout stays false and why the WorkoutViewModel for that workout reports IsInProgress.

The fix is to close the player on WorkoutDiscarded merged with WorkoutCompleted. I will make that subscription in Initialize, after every listener is initialized, so the listeners see the ride end before the close. Leaving it in the constructor would put it ahead of the listeners' subscriptions. RideModelCache takes the ride service and clears Current when the current player changes to one that is not the cached model's player, which includes null after a close. I am not making the cache listen for completion itself, because that would repeat what the service already decides.

In this file's ride helper, after waiting for the ride region to empty, I will wait for AllowLogout to become true. I will then assert that a WorkoutViewModel built on the ride's WorkoutModel is not IsInProgress. I will do this for both the save and discard paths. The log-out test should go through the real UI: click NavigateToProfile on the NavigationViewModel, wait for ProfileViewModel in the Modal region, and click its LogOut. Then it should wait for LoginViewModel and assert that the Modal region is empty, so the profile modal does not survive log-out.